The controllers in the Dalnoro web project start with piles of `using` directives for namespaces they no longer use. These include service proxies, copiers, helpers, view models and security. I want the unused ones cleared out so the headers are readable and show real dependencies.

This controller imports Dalnoro.ServiceProxy.Proxy, Dalnoro.Web.Copier, Dalnoro.Web.Helpers, Dalnoro.Web.ViewModels, Dalnoro.Web.Security and Dalnoro.SharedConcepts.Common. As far as I can tell, the body doesn't reference any type from them. It still uses AutoMapper, Dalnoro.Common, the Dto and DalnoroDefinitions namespaces, Filters, Models, Properties, Newtonsoft.Json and the System namespaces, so those stay. Many sibling controllers have the same leftover clutter, and I'm cleaning them the same way. In one of them the only reference to a now-dropped namespace is a call to `CyvatraGridViewHelper.CreateGridViewCriteria`. I'm changing that call to `MdsGridViewHelper`, and I still need to confirm that class resolves through an import that remains.

Removing usings changes nothing at runtime. The real risk is a build break. An extension method, an attribute, or an ambiguous type name could depend quietly on a namespace I drop, so I have to check each removal against the compiler rather than the IDE's greyed-out hints. A type name that matched two imports would already fail to compile as ambiguous, so removing one of them cannot change which type gets used. The check for this work is a clean build of the web project, plus a quick look at the views and filters these controllers rely on.